The game list screen code has accumulated casts that do nothing: the object from `NGUITools.AddChild` is cast to `GameObject` again, and values read from `jogosJSON` are cast to `string` where they are assigned straight to a string. A click handler also copies `name` into a temporary just to split it. The noise makes these routines harder to read and review. I want that clutter gone with behaviour exactly as it is now. Item names, label texts and the current game's URL scheme must come out identical, so click handling and ranking keep working.

In `Main`, both loops that build grid entries (one for available games, one for locked placeholders) wrap `NGUITools.AddChild(listGridRoot, listItemPrefab)` in an explicit `(UnityEngine.GameObject)` cast. That overload probably already returns a `GameObject`, so the cast is just noise. Likewise, the label text and `nomejogoAtual` take `(string)jogosJSON[...]["nome"]` and `["urlscheme"]`. The JSON node type probably converts implicitly to string on assignment, so the explicit cast adds nothing there either. In `ControladorCliques`, `string s = name;` exists only to call `Split('_')`, which can go on `name` directly.

The one place I deliberately leave a cast is the `item.name` concatenation, `"InventoryItem_" + a + "_" + (string)jogosJSON[...]["urlscheme"]`. Inside a `+` expression the compiler probably doesn't pick the implicit string conversion. It may fall back to the node's `ToString()`, which could produce a JSON-formatted value (possibly quoted) rather than the raw text. That would corrupt the name that `ControladorCliques` later splits on `'_'`. So the cast there is meaningful and stays. I'm only removing casts whose target is already typed `GameObject` or `string`. Before dropping the string casts I still need to confirm that the JSON node type defines that implicit conversion.

This is a no-behaviour-change cleanup, so what a check should pin down is equivalence. The generated items should keep names like `InventoryItem_<index>_<urlscheme>` and `InventoryItem_locked_<index>`. The label under each icon should show the plain game name. When `jogoAtual >= 0`, `nomejogoAtual` should hold the same URL scheme it does today. Clicking an item should still split its name into the same parts. Compiling cleanly confirms the `AddChild` return type assumption.